The desktop main menu has no way to reach the promotions and survey screens. Product groupings (creating them, and consulting them) and surveys (defining them, and the surveys assigned to sellers) cannot be opened from the toolbar. The main menu should get a "Promociones" group and an "Encuestas" group, each offering its two screens, so that users can work with promotions and surveys like any other area.

The main form builds its toolbar in code. AgregarGrupo creates a ToolStripDropDownButton, and AgregarMenu hangs named items on it, each with a factory lambda that creates the form. Today the groups include "Fuerza de ventas" (vendedores cabecera, mensajes para vendedores) followed by "ERP". The forms for product groupings, their consultation, surveys and seller surveys exist, and new tests drive them directly, but nothing in the menu opens them. I am adding two groups, TSDpromociones and TSDencuestas, using the same helpers and the same naming convention (TSD for groups, TSMI for items). That way permissions or lookups that go by control name probably pick them up like the rest, though I still need to check whether there is a per-user menu visibility list that needs these names too.

I am placing the two groups between "Fuerza de ventas" and "ERP", since both are about sales-force work. Each item uses a lambda so the form is only built when the item is clicked. The form tests already cover the screens themselves. A menu test could check that both groups exist with their two items each, and that clicking an item opens the right form type.